Saving a Proxomitron config has problems. After opening a different config file, the save still takes the non-filter sections from the earlier file instead of the newly opened one. Each save also adds extra blank lines between sections, so the file grows with every save. When the Proxomitron executable path is empty, the save quietly skips notifying Proxomitron and gives no explanation. Saves should preserve the target file's content and tell the user when notification is skipped.

When a config file is opened, the form loads it through MainForm.LoadFromCfgFile, but the cached _configurationFile is left as it was. The save path then pulls GlobalText, WinSizes, BlocklistsText, HTTPHeadersText and ProxiesText from ProxomitronConfigurationFile, which probably returns that cached instance. So after switching files, the untouched sections come from the old file. Resetting _configurationFile to null on open makes the next save re-read those sections from the current target file. I'm adding a short Japanese comment to say that. I still need to check that the property lazily re-creates the object from the right path when the cache is null.

The extra blank lines come from AppendLine. Each section text probably already ends with its own newline, so AppendLine adds another one per section on every save. I'll switch the read-through sections to Append. MainForm.CreateConfigText keeps AppendLine, since the generated text probably lacks a trailing newline. That is worth confirming. When the Proxomitron path is blank, I'll set StatusMessage before returning so the user sees why notification didn't happen. A test should check that load-then-save leaves the file byte-identical, and that switching files saves the new file's sections.